Several names in the main form's code say the opposite of what the code does, which makes the form hard to read and easy to break. The title-bar close button's handler is called Minimize, and the real minimize handler is Minimize2. The "Vider le cache" and "Vider et jouer" buttons call handlers named DoSelectAll and DoSelectNone. The "Français" button uses DoLanguage. On the clock face, the minute hand is drawn with a pen called secPen. Each name should match what it does. Behaviour, layout and drawing must stay exactly as they are.

In the clock drawing, h is the hour angle and m is the minute angle. The pen named hand draws the hour hand at half the radius, and secPen draws the minute hand at 0.78 of it in Theme.Accent. The clock has no second hand, so secPen is simply wrong, and hand doesn't say which hand it draws. In the interactions block, Minimize calls Close(). Minimize2 is the method that sets WindowState to Minimized. DoSelectAll and DoSelectNone call Clear(false, null) and Clear(true, null), which have nothing to do with selecting. DoLanguage always calls ChangeLang(true), while the English button passes false through an inline delegate, so this handler only ever picks one language.

I plan to rename each one to match what it does. The pens become hourHand and minuteHand. Minimize becomes DoClose and Minimize2 becomes DoMinimize. DoSelectAll becomes DoClear, because it is wired to "Vider le cache". DoSelectNone becomes DoClearAndPlay, because the true flag goes with "Vider et jouer". DoLanguage becomes DoFrench. I thought about replacing these one-line handlers with inline delegates, the way the English, site and Discord buttons already do. But named handlers keep the Btn calls short, and a pure rename can't change which button triggers what. That makes it easier to check. It's the same reason I'm not merging the two language handlers into one that takes an argument.

Every call site of these names has to change along with the definitions. The Btn(...) calls that build btnClear, btnPlay, btnLangFr and the Close and Minimize title-bar buttons pass these handlers as method groups. If one is missed, the build fails, so the compiler does the checking. I should still search the project for any other subscriber to the old names. The same cleanup could cover other misleading locals in the partial class, such as the flake-kind flags and the bats2 theme flag. Any of those renames must keep the conditions tied to the same kind values and theme names.

There is little to test, because nothing should behave differently. A manual pass is enough. The close button should close the form, the minimize button should minimize it, "Vider le cache" should still pass false to Clear and "Vider et jouer" should pass true, and "Français" should switch to French. The clock should look the same, with the short hour hand in Theme.Text and the longer minute hand in Theme.Accent, both with round caps.